The block downloader and the video-info lookup are hard to read and easy to misread. Locals carry names like `mm`, `ppp`, `pathh111` and `pp111` that say nothing about their role. The flag in `GetVideoInfo` is called `isVip`, but it really records whether the text came from the API or from the HTML page. Several log calls also wrap `ex.Message` in a needless `.ToString()`. I want these names to describe what the values hold and the log calls tidied, with no change in download, retry or parsing behaviour, so the next person debugging a failed download is not misled.

In `Down`, `mm` starts at zero and grows by `readLen` on every read alongside `m_DownloadSize`. When an attempt throws, it is subtracted from `m_DownloadSize` before `CurlDown(o)` is called. So it is the byte count for the current try only, and I'll call it `readThisTry`. `pathh111` is the `temp` folder under `PubliConfig.TempDir`. The loop keeps creating randomly named files in it until one opens, then closes and deletes that file. That folder becomes `probeDir` and the file path becomes `probeFile`. `pp111` is the `FileInfo` for `tempFile`, checked against the expected span `numArrary[1] - numArrary[0]`. `block` fits it. `pp` is still assigned from `PubliConfig.TempDir`, and I'm leaving it alone here.

In `GetVideoInfo`, `isVip` starts true and is set to false whenever the result falls back to the cookie-backed page fetch. It is passed to `ParseData` to choose between API parsing and HTML parsing. Nothing about it concerns membership. The comments already explain it as "treat the text as HTML", so `isApiData` matches what they describe. I'll update those comments in the same pass. I should also check `ParseData`'s own parameter name so the two sides agree, though that is probably a separate edit.

I considered reworking the surrounding logic while I'm in here. However, the retry paths are tangled: `Down` calls `CurlDown` on failure, the block loop retries up to 100 times, and the merge retries 5 times with a 2 second sleep. Touching any of that would make a rename-only review much harder to trust. So I'm limiting this to names, comments, and dropping `.ToString()` on `ex.Message`. `Message` is already a string, and `String.Format` gives the same output either way.

The one thing to be careful about is the `++reryNum` argument in the download-error log call. Its increment happens inside the format argument list. When I drop `.ToString()` from the neighbouring argument, I must keep `++reryNum` exactly where it is, or the retry counter silently stops advancing. The `reryNum2 + 1` in the merge log has no side effect, and `retryCount` is only read in the block log, so those are safe to touch. Every use of each renamed local has to change together. `probeFile` in particular appears in its assignment, in the `FileStream` constructor and in `File.Delete`. The compiler will catch any I miss, since the old names won't exist.

Tests should show that behaviour is unchanged. A block whose file length minus one equals `numArrary[1] - numArrary[0]` still returns early. A failed attempt still reduces `m_DownloadSize` by exactly the bytes read in that attempt. The probe file is still removed from the temp folder. For the video lookup, a refused API answer still leads to an HTML fetch parsed with the flag false, and an HTML parse failure is still rethrown to the caller.